Several view models and helpers use local variable names that are misspelled or misleading. Examples are `carudCardModel` for the selected card, `KeyId` written in PascalCase as a local, `cardCache` for what is really a certificate id, and `configredCulture`. These names make the code harder to read and to search. The wanted outcome is names that say what each value is and follow the normal C# camelCase convention for locals and private fields. No behaviour should change.

In this keys view model, three methods fetch the selected card from `mainModel.GetSelectedCard()` and store it in `carudCardModel`. The first looks up the selected key id through `ICacheService.GetSelectedKeyId` and keeps it in a local named `KeyId`, then matches it against `Keys` with `CompareTo`. The second passes the card to `Update`. The third calls `cacheService.SelectCertificate` and then navigates to "Certificates". The name `carudCardModel` is a typo, and `KeyId` looks like a property rather than a local. I rename them to `selectedCard` and `keyId`. `selectedCard` also matches the name already used for the same value in the certificates view model.

This is a pure rename, so the null checks, the `NodePath!` suppression and the `mainModel?.` conditional call all stay exactly as they are. I keep it to renames on purpose and do not fold the loop into a LINQ lookup or tidy the control flow. Mixing those in would make a behaviour-neutral change harder to review. Each local is scoped to a single method, so reusing the name `selectedCard` in several methods cannot collide.

The same clean-up goes to other files in the same pass:
- `cardCache` becomes `selectedCertificateId`.
- `_CurrentPage` becomes `_currentPage`.
- `addNewModel` becomes `addNewCardCount`.
- `context` becomes `cacheService`.
- `configredCulture` becomes `configuredCulture`.
- `reader` becomes `inserted`.
- `providersModel` becomes `mainModel`.

None of these is public API. No new test is needed; the existing suite and a clean build should show that nothing changed in behaviour.